Calls to `File.Exists`, `File.Delete` and similar no longer reliably mean the standard file-system helpers in several source files, including the code that rewrites the cached grdTbar.xml. The project needs these calls to resolve to the system file API again, so it builds and existing file handling behaves as before.

Before it rewrites grdTbar.xml under the emanage Documents folder in ApplicationData, this code checks whether the file exists and deletes it. That way the bytes from the database replace it completely rather than leaving stale trailing data. It then opens a `FileStream` with `FileMode.OpenOrCreate` and writes through a `BinaryWriter`. The bare name `File` is resolved through the file's usings and its enclosing namespace. Another type named `File` is probably now reachable from `mirevik` or an imported namespace, which makes the reference ambiguous or binds it to the wrong type.

I could add a `using File = System.IO.File;` alias to each file. But an alias could clash wherever the other `File` type is also needed, so I'll write `System.IO.File` in full at each call site. `FileStream` and `BinaryWriter` aren't affected and stay as they are. The same qualification has to go into every file that calls `File.Copy`, `Move`, `ReadAllText`, `WriteAllText` or `WriteAllBytes`, and I still need to search for any calls I've missed. Behaviour should not change. A check should confirm that the project builds and that an existing grdTbar.xml longer than the new content is fully replaced, with no leftover bytes.